The grid's symbol-picker button handler uses a browser form type and members with unclear names: `iomws`, and `ioma` for both the add-mode flag and the symbol text. This makes the code hard to read and easy to misuse. The browser's type and members should have descriptive names. The toolbox and the other module controls that use the same browser should use those names too. Behaviour must not change.

Today the button handler fetches the browser through `toolbox.GetSymbolForm()`. It turns off add mode and presets the symbol, taking it from the previous channel if the cell is empty. It then shows the browser modally, owned by the grid. On OK it writes the result into the editor and calls `row.SetSymbol`, passing the chosen symbol twice. Every one of these members is spelled `ioma`, so the boolean flag and the string can only be told apart by type. I want the browser type to be `qualelia.iomanager.MmcSymbolBrowser`, with `AddMode` and `SymbolName` as member names.

This is a rename only, so the toolbox's `GetSymbolForm` return type and field have to change with it. So does its modeless "Select symbols" path, which sets `AddMode = true` and presets `SymbolName`. The MMS and OPC UA browsers get the same kind of renames in their own files. I need to check that no other callers of the old names remain. I also need to check that `SetSymbol` still receives the same value in both arguments, as it did before. Since behaviour does not change, a test should confirm that the modal path still reports add mode off and writes the selected name into both the editor and the row. It should also confirm that an empty cell still inherits the previous channel's symbol.